The JOptionPane confirm dialogs in the islander code pass option types, message types and return codes as raw numbers such as 2, -1 and 0. A reader has to rely on comments to know what each number means. The dialogs should be written so their buttons, icon and accepted answer are clear on sight, with behaviour unchanged.

In showImportDialog, the call to showConfirmDialog passes 2 for the option type and -1 for the message type. The result is then compared against 0 to decide whether to return tableModel.getSelectedElements(). A comment is what tells a reader that 2 means OK/Cancel and 0 means OK. The same pattern probably appears across the project: the constraints editor, the scene-type selector, the save-before-close prompt with type 1 and cases 0 and 1, the overwrite-institution check, and the backup prompt with type 0. I will replace each literal with the named JOptionPane constant: OK_CANCEL_OPTION, PLAIN_MESSAGE, OK_OPTION, YES_NO_OPTION, YES_NO_CANCEL_OPTION, YES_OPTION and NO_OPTION. Once the code names the values, the comments that decode them are redundant, so I will trim those and keep only the ones explaining intent, such as Cancel returning null.

The constants have the same values as the old literals, so behaviour must not change. In particular, closing the window still yields neither OK nor YES, so the null return and the aborted close still happen. Using the constants as case labels in the switch probably still compiles, since they are constant fields, but that needs a check. A test should confirm that OK returns the selected list, an empty selection returns an empty list, and Cancel or close returns null.